Every cloud-drive provider builds its media view model through its own privately named resolver, so shared playback code can't ask a provider for a playable media view model in one uniform way. The wanted outcome is a common entry point that each provider honours, this one included.

In this provider, the work happens in the private static ResolvePlayInfoAsync. It checks credentials, gives up with an empty message when no login is found, looks up the drive user name, and then asks GetPlayUrlAsync for the URL. Nothing outside the class can reach it through a shared contract. Judging by the override keyword, the base class probably now declares a virtual or abstract CreateMediaViewModelAsync taking a PlayRelatedInfo. I will override it with a thin forwarder to ResolvePlayInfoAsync and leave that method's body alone. Renaming or making it public would ripple through other callers, and the other providers are getting the same kind of wrapper around their own resolvers.

The unqualified GetNetDiskUserName call needs to become NetDiskHelper.GetNetDiskUserName so it still resolves now that this nested class sits in the new hierarchy. The tuple element names differ from the base signature, which is allowed. A test should check that the override returns exactly what ResolvePlayInfoAsync returns. That includes the (false, empty, null) result when no login is found.